The socket client can hang forever. When a connect, send or receive finishes at once instead of in the background, no completion handler runs and the wait handle is never signalled, so the blocking call never returns. Every operation should finish and let the caller go on, however quickly the socket completes.

Right now the code starts socket.ConnectAsync, SendAsync and ReceiveAsync and then blocks on requestDone, sendDone or recvDone. Those events are only set by connectCallback, sendCompletedCallback and receiveCompletedCallback, which are hooked to the Completed event. The Async methods return false when the operation completes synchronously, and in that case Completed is not raised. So the callback never runs, the event is never set, and WaitOne blocks for good. This is most likely on receive when data is already buffered, or on a fast local connect.

The fix is to check each return value and call the matching callback directly, passing socket and socketAsyncArgs, whenever it is false. I keep the Reset before each call, so an inline callback still sets the event after the reset and WaitOne returns at once. Another option is to drop the events and loop on the results, but that would change the callback-driven structure, so I keep it as is. The callbacks probably treat their sender as the socket, which still needs a check. A test should force synchronous completion, for example loopback with data already sent, and assert that the call returns.